Several locals in the tame movement code have names that say nothing about what they hold, such as him3, there2 and gap2. gap2 is the worst case: it holds an angle, yet it sits next to a real gap argument, so the queueing check is easy to misread. The fight code has a similar target2. These names should say what each value is, so that the follow and queue logic reads plainly and later edits do not mix the values up. Behaviour must stay exactly as it is.

In the movement code, him3 holds the velocity of the followed player, or of his mount when riding. Its flat squared speed is compared against 0.25 to decide whether he is standing still. In the loop over tames following the same player, there2 is the other tame's position and gap2 is the angle between the way to that tame and the way to the player. That angle goes into MoveRules.Queued in the same call as distance, front and gap. A reader could easily take gap2 for a second gap and pass the wrong value there later. I rename them to hisVelocity, otherAt and angle, which match what they hold and fit beside here, there and toHim. The fight tick has the same problem: target2 is the target read again after HearSic, so it becomes current, which also sets it apart from the parameter target.

This is a rename only. No expression, comparison or argument order changes. The 0.25 threshold, the 0.0001 guards that fall back to an angle of 0, and the position of the angle among Queued's arguments all stay the same. Each name is local to its method, so nothing outside has to follow. I only need to check that none of the new names clashes with an existing local or field in the same scope, such as the current target inside the fight method. A test cannot tell the two versions apart, so I rely on a clean build. Any existing checks on queueing and on dropping targets should pass unchanged.